Two lifecycle problems in the Android main activity. When the user cancels the image picker, the awaiting caller never gets a result, so the picker flow hangs. The headset-plug receiver is registered on every resume and never unregistered, so registrations pile up. Both should be fixed.

In OnActivityResult, the PickImageId branch breaks out when resultCode is Result.Canceled without touching PickImageTaskCompletionSource. Whatever awaits that task's Task is left waiting forever. The fix is to complete the source with null on cancel. Callers then need to treat null as "no image chosen", and that still needs a check wherever the task is awaited. SetResult throws if the source is already completed, so I'm assuming a fresh source is created for each pick request. That is worth confirming too.

OnResume calls RegisterReceiver for the HEADSET_PLUG filter each time, and the existing comment admits nothing ever unregisters it. The natural pairing is to call UnregisterReceiver in OnPause. That keeps one registration per foreground period, and it is simpler than guarding with a flag or moving the work to OnCreate/OnDestroy. The comment gets updated to match. A test should check that cancelling the picker resolves the task with null, and that repeated pause/resume cycles deliver each headset event exactly once.